When serializing a request payload fails, the error is silently dropped. The request carries on with an empty or stale buffer instead of reporting the failure. Also, when encryption is on, the bytes that get encrypted are wrong. Serialization failures should come back to the caller, and encryption should act on the prepared payload.

Right now the serialization step in both branches checks whether ret.Result equals Error.OK and copies ret.ReturnValue into reqbuffer. There is no else branch, so any other result is ignored. Execution goes on with reqbuffer unset, and the caller never learns why things went wrong. In each branch I'll set result to a new MethodResult<GObject> carrying ret.Result. Wrapping the existing error code means the caller sees the real cause rather than a generic one. The Srpc counterpart has the same gap with serializationResult, so it needs the same fix.

Further down, the encrypt branch calls EncryptBytes(respayload) and then uses arry.Length for the SrpcTransmissionHeader. Encrypting respayload throws away whatever was built into arry before it, probably the compressed bytes, and the length may then not match. It should encrypt arry. I still need to check that code after this point actually bails out once result holds an error, rather than sending anyway.

Tests should cover three things. A failing serializer should surface its own error code. A compress-plus-encrypt round trip should decode back to the original payload. The header length should equal the encrypted array length.